The cross-site lookup field misbehaves in several ways. When the stored value arrives as a raw string instead of a typed lookup value, or lookup value collection, the displayed value silently comes back empty. Saving the field fails when it has no parent list, for example a site column. Additional fields' multi-value setting also does not persist. All three should work reliably.

In the value conversion, the code hard-casts the incoming object to SPFieldLookupValueCollection when AllowMultipleValues is set, and to SPFieldLookupValue otherwise. Any exception is swallowed by the empty catch. So when the value is the serialized lookup string, which is probably what happens in some code paths, the cast throws and singleValue stays unset with no error. I'll try an "as" cast to the collection and fall back to building one from the string form. For the single case I'll construct an SPFieldLookupValue from a non-empty string and otherwise keep the cast. In single-value mode, null and empty strings still go through the old cast, and the catch still covers malformed strings and empty collections when indexing [0].

In Update, additional fields are created using base.ParentList.ParentWeb. For a field with no list, ParentList is null and this dereference fails. I'll add a ParentList null check to the existing additionalFields.Length guard. Inside the loop, Mult and AllowMultipleValues are set on addedField, but nothing commits them, so I'll call addedField.Update(). Tests should cover string inputs in both modes, Update on a field without a parent list, and that added fields keep their multi-value flag after reload.